The string lookup accessor is called `StringLookup.a(...)` throughout the service layer. The name says nothing about what the call does, so code that formats keys, error messages and defaults is hard to read. The accessor should have a descriptive name, and every call site should use it, with no change in behaviour.

In this method, `companyId` is set by comparing `extractCode[1]` against `string.Format(StringLookup.a(-737411326), currentCompanyId)`. If they match, `companyId` becomes 0. Otherwise it comes from `int.Parse` of that segment. The same lookup, with other integer keys as well, appears in the BSON element builders, the decimal-parsing helpers and the error-message construction. Everywhere, the one-letter name `a` hides the fact that the call just fetches a string by key. I am renaming the accessor to `GetString` and leaving the argument, return value and call shape as they are. Adding a second, well-named method beside `a` would leave two entry points that do the same thing, so a straight rename is cleaner.

Because this is a rename, every caller across the project has to move to the new name in the same step, or the build breaks. The integer keys stay exactly as they are. I should still search for any remaining uses of `StringLookup.a`, including reflection or string-based references, which probably do not exist but need a check. Existing tests of the company-id branch and the error messages should still pass unchanged, since the strings they produce do not change.